When report 3 is generated while the previous output workbook is still open in Excel, copying the template over it fails and the report crashes. Instead, the user should see a Thai message asking them to close the report file, and nothing further should run.

Right now the report code copies the template p_report3.xls over p_report3_p.xls with overwrite set to true, then opens the copy through excelApp and fills it row by row from ds.Tables[0]. The comment says the working file is meant to be replaced on every run. That goes wrong when the user still has last run's p_report3_p.xls open in Excel. The file is locked, File.Copy throws an IOException, and nothing in this path handles it, so the exception propagates out of the report code.

I'll wrap only the copy in a try block and catch IOException. In the catch I'll show a Thai MessageBox asking the user to close the file, then return, so excelApp never opens a stale or half-written file. I'm catching IOException and not a bare Exception because a missing template or bad permissions is a different problem and shouldn't produce a "file is open" message. Still, FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing template or folder would also land here and get that message. I need to check whether that wording is acceptable for those cases. I also need to confirm that an early return from this method leaves no Excel instance or other resource half set up. To test it, keep p_report3_p.xls open in Excel, run the report, and check that the message appears and nothing else happens. Then close the file, run it again, and check the report fills normally.